The statistics report groups a module's rows by consecutive valueName, so it only works if the storage query returns them already ordered. The report should produce correct grouping by itself, and the storage query should simply return the module's rows without having to sort them for the report.

Today QueryModule adds ORDER BY valueName to its SELECT. ISchedulerCallback relies on that: its loop opens a new item whenever valueName changes from the previous row. The only thing tying the two together is a comment in the callback. If the query returned rows in an order that did not keep each valueName together, the same valueName would be split across several items. The ordering is a need of the report, so I want the report to enforce it. I drop ORDER BY from QueryModule and sort in the callback. I take the first table's DefaultView, set Sort to "valueName", copy it with ToTable, and put that table into a new DataSet. That way the rest of the method, which reads ds.Tables[0], keeps working. Another option is to rewrite the loop to group with a dictionary, but that restructures code that already works for sorted input.

Edge cases: an empty result should still give an empty table, so the existing row-count check before the module element still returns early. The module name is still taken from the first row. That is probably fine, since the query filters on a single module. Any other callers of QueryModule still need a look, in case they also depended on the ordering. A test should feed interleaved, unordered valueNames and check that each one yields exactly one item holding all of its values.